The local variable names in the package loader's texture-compression and archive-extraction code are hard to read. Names like `dd`, `d`, `dis`, `comprImage`, `befsave`, `tmpLs`, `ind`, `red`, `redarea`, `edir`, `ziparch`, `entr`, `slog` and `edres` say nothing about what they hold, and some read as typos or words from another language. That makes the oversized-texture handling, the pixel-density calculation and the zip extraction harder to review than they should be. The code should read clearly with descriptive names, and its behaviour should stay exactly as it is now.

The loader walks `elements`, casts each `SheetElement` to `MapRegion`, and skips regions with no `ImageData`. Regions that have UV points are passed to `CollectOversizedTexture` with a threshold of 1000. Oversized images are then grouped by hash into `ImageGroup` entries. Each entry has an `Index` and a list of `Duplicates`. After compression, the new bytes are written to the group's file and copied over each duplicate's file. Every `MapRegion` tied to that image key then gets the new `ImageData`, and its slot in `elements` is reassigned. Separately, a density helper divides the image's pixel diagonal by the region's bounding-box diagonal in inches. Archive extraction makes a unique six-character folder and unpacks zip entries into it, skipping any entry whose resolved path falls outside the destination root.

None of this is broken. The problem is readability. `red` and `redarea` hide the fact that one value is a pixel count and the other a length in inches. `edir` is used in two methods for two different things: the new extraction folder in one, and a single entry's target path in the other. `slog`, `befsave` and `tmpLs` give no hint of their role. I want each name to state its unit or role: `pixelDiagonal` and `diagonalInches`, `folder`, `entryPath` and `entryFolder`, `archive` and `entry`, `group` and `duplicate`, `regions` and `index`, and `encoded` for the resized bytes.

I'm limiting this to local renames. I won't restructure anything, even where the code invites it. Two spots are tempting. One is the redundant `(MapRegion)obj` cast in the reassignment loop. The other is the `FindIndex` lookup, which could be replaced outright since the object is mutated in place anyway. Changing either would mix a behavioural question into what should be a purely mechanical edit, so I'm leaving both alone. The extraction loop also stays as it is, including the root-prefix check, the directory creation, and the skip of entries with an empty `Name`.

Two details need care. In the compression method, renaming `comprImage` to `group` must not collide with another `group` in the same scope. The grouping loop's `group` lives in a different block, and I need to confirm that the compression code is its own method or at least outside that block's scope. In the unique-folder method, `folder` is declared outside the do-while because the loop condition and the return both read it, and that has to stay. `index` inside the lambda-adjacent loop mustn't shadow a field or parameter named `index`, so I'll check the enclosing method's signature.

All of these names are locals or loop variables, so no public or internal signature changes and no other file needs updating. The class is `partial`, though. I'll still make sure that any name I introduce doesn't clash with a member declared in another part of `PackageLoader`, where shadowing would compile but confuse readers.

Behaviour is meant to be identical, so the existing tests should pass unchanged. A useful pin-down test for the density helper would check that it returns pixel diagonal over bounding diagonal in inches for a known region and image size. For extraction, a test should confirm that entries resolving outside the destination are skipped and that directory entries with an empty `Name` create folders but write no file. For the compression path, a test should confirm that duplicates receive a copy of the compressed file and that every region mapped to the key gets the new bytes.